The entry-type values of the number field are named inconsistently across panels and controls, so one meaning appears as CURRENCY, eCurrency, eDM, currency and so on. That makes the type hard to read and easy to misuse. Panels should use one consistent set of names for the same field behaviour.

In this panel, the bonus unit combo sets numBonus.Type. Index 0, the plain amount, uses CtlNumEntry.NumEntryType.CURRENCY. Every other index, per-kWh or percentage, uses FLOAT4CENT. Other panels spell the same ideas differently: currency, eCurrency, eWaehrung, DOUBLE, ManyDigits, ieee754double, DOUBLEP, ePercentage. I am moving every caller onto one naming scheme. Here the amount becomes Type_Currency and the fractional case becomes Type_ZweiVorkomma_VierNachkomma. That matches the sibling bonus panel, which also puts its non-currency cases on that type rather than on a percent type. The switch logic stays as it is.

The comment still says "CURRENCY". It should name the currency entry type in a generic way, or I can leave it as plain prose. The rename touches many files, including designer code and comparisons such as _showBN and the description builder. The build has to find any remaining old names. Probably the enum also needs checking, so the two names I now use mean what the panels expect. A test should confirm that choosing index 0 gives the currency type and that any other index gives the two-before, four-after decimal type.